Several tween scripts build their iTween argument hashes with needless wrapping. They concatenate the axis name onto an empty string to make a key, and call `.gameObject` on the result of `GameObject.Find`. This makes the calls noisy and suggests the values are not already the right type. The calls should read plainly, and every rotation, move and fade should behave exactly as it does now.

In `Rotateobj`, the continuous branch passes `"" + Axisname` as the first key of the hash given to `iTween.RotateBy`. `Rotate1` and `Rotate2` do the same for their `iTween.RotateTo` calls, swinging between `Value` and `-Value` via `Invoke`. Prepending an empty string does nothing useful if `Axisname` is already a string, so I pass `Axisname` directly. `Ping`, `Rotatobjectto` and `Simplemove` have the same pattern. `Moveinpath` has `string.Empty + Pathstring`. `UserlvlBtns` calls `.gameObject` on a `GameObject.Find` result that is already a GameObject. I clean all of these the same way, so the codebase does not keep two styles.

The one real difference is null. `"" + null` yields an empty key, but a bare null key likely makes `iTween.Hash` throw when it builds its Hashtable, instead of quietly being ignored. Inspector-serialized string fields usually arrive as empty strings, but a component added from code could leave `Axisname` null. That is worth a check. I also need to confirm that `Axisname` is declared as a string everywhere. `Hash` takes objects, so a non-string field would still compile and silently produce a wrong key. A test should confirm that each script still rotates or moves the named local axis, and that the `Rotateobj` ping-pong still alternates.